In the font picker, choosing a font from the autocomplete list does not put the font's name into the text box. The listener receives the solution's plain string conversion instead. Picking a font should hand over exactly that font's name as the new text, so the field shows a usable font name.

SetSolution checks that the picked value is an IAutoCompleteSolution. It then calls UpdateSelectedSolutionToListener with the control's current text and Convert.ToString(solution.Solution) as the new text. For this picker the solution object is a System.Drawing.Font. Converting that to a string gives the font's ToString description, not its name. So the text box ends up with something the user never typed and cannot use as a font name. I will cast solution.Solution to Font and pass its Name. Any other display text the provider produces may not be the exact name, so I use the Font's Name directly. A non-Font solution would now throw an invalid-cast exception. That probably cannot happen, because the provider builds these solutions from Fonts, but it is worth confirming.

The doc comment needs to say the new text is the picked font's name. A test should type a prefix of an installed font's name and check that the offered names all start with it. It should then pick the font and assert that the listener gets the typed text as CurrentText, the font's name as NewText, and a cursor position equal to the name's length.